This class has accumulated leftovers that make it harder to read and clutter the build with analyzer warnings. There is a flag assignment whose value is never read afterwards, a parse of an optional fifth parameter whose result and success value are both thrown away, and three Branelor API calls whose responses are stored in locals nobody uses. The studio-hub stop routine also copies a field into a local for no clear reason. Please clean these up so the warnings go away and the intent is obvious. Behaviour must not change: errors still surface, and hub stopping still happens under the lock.

I'm treating this as a warning cleanup that must not change behaviour. Inside the API-state check, `isForceApiStateMsg` is set to true once we are already inside the branch that tests it. Before I drop that store, I need to confirm nothing later in the method reads the flag. The branch body only updates `_disableApiAccess` and then acts on `bIsBranelorApiAvailable`, so the store is probably dead. In the parameter parsing, the `nCount > 4` block calls `int.TryParse( Parameters[4], out _ )` and discards both the bool and the value. Parsing has no side effects, so deleting the block is a no-op. I won't try to start using that fifth parameter, because that would be a feature change.

For `ApiTeamsMeetingsJoinAsync`, `ApiSetndioutputAsync` and `ApiSetndioutputchannelAsync`, the `BranelorResponse<string> res` locals are never read. I'll keep the `await` and drop only the assignment. Dropping the await, or discarding the task, would be the wrong simplification. Exceptions from the client have to keep landing in the surrounding try so the error path still works. `result.Error = BranelorApiError.Success` and `ResultCode = 1` must still run only after the call completes.

The stop routine takes `_branelorHubsLock` and copies `_studioHub` into a local before the null check and `Stop( notify )`. Reading the field directly inside the lock is equivalent only if every write to `_studioHub` also holds `_branelorHubsLock`. Otherwise another thread could null it between the check and the call. I still need to check all assignments to `_studioHub` before I make this simplification. If any writer runs outside the lock, I keep the local copy.

None of these edits should change observable behaviour, so existing tests are the main guard. Worth pinning down: an API join or NDI call that throws still reports a non-success error, and a successful call still yields `ResultCode` 1. Parameter parsing with five or more parameters should give the same `enableVideo` and `_studioIndex` as before. Stopping the studio hub when it is null should return quietly.